The export type list offers only the existing formats. A Valvivia DMIS export that writes its own file header is needed, and so is a WS flex-text export. Each must be a distinct export type that can be selected and dispatched like the existing ones.

Today EExportType.Type runs from IXVIVAN_CSV = FIRST through PIWEB_MESH_MODEL = 10. After those come COUNT = 11 and IppZip = 12, which sits past COUNT. The new formats need enum members of their own so that the export switch can tell them apart. I append FTXT_DMIS3D = 13 and FTXT_WS = 14 after IppZip and leave every existing value as it is. Renumbering would shift COUNT and any stored or indexed values.

Keeping them past COUNT means any loop from FIRST to COUNT probably skips them, the same way it skips IppZip. I still need to check whether that is what the filter and the menu code expect. ToString(EExportType.Type) probably needs cases for the two new values.

On the export side, FTXT_DMIS3D shares the DMIS case. The one difference is that it keeps the header it has already set, and is not overwritten by dmisForm.DmisHeader. A test should check that path, and also that FTXT_WS is dispatched to its own handler.